Ranking rows on the race ranking screen end up at the wrong vertical positions. Each row should sit exactly one row height below the one before it, measured within the ranking, so the list lines up under its template row instead of drifting.

Right now each cloned row k gets its Y through k.SetY((float)y) straight after y is worked out, before the row goes into this.CanvasRank.Parent via Add. At that point the row has no parent yet. If SetY turns the value into a screen position using the parent's origin and scale, which is probably the case, it works from the wrong frame, and the row is placed badly once it is attached. The fix is to call SetY after the Add, so the row already belongs to the ranking whose origin and scale the position depends on. I'll add a short comment saying why the order matters, so nobody moves the call back.

I'll keep Enabled and SetRowData before the Add, since they don't depend on where the row is. The cast (float)y is an edge case. When the template has no position, y is null and the cast throws whatever the order. That is true today as well and stays that way. A test should check that row i lands at the template Y plus (i+1) times the CanvasRank height, in the parent's frame, including when the parent is offset or scaled.